The side menu now uses a different set of entries, with Home, Settings, Logs, Measurement and grid measurement, but the page factory still uses the old menu ids. Each entry must open the page that belongs to it. Otherwise the menu either fails to build or opens the wrong screen, for example settings instead of the measurement view.

Right now the switch that fills MenuPages maps Home to HomePage and Measurement to MeasurementSettingsPage. It maps ExpertSettings to ServicePage, GXSettings to GXPage and GridProjectSettings to GridProjectPage. The menu ids seem to have been reworked. The navigation code that picks an id already treats Measurement as the live measurement entry. For a 3D project it redirects Measurement to GridMeasurement, and it checks ProjectType.Undefined. So the old mapping is wrong and not only stale. Left as it is, Measurement would keep opening the settings page.

I keep every page construction and its BarTextColor as they are and only move the case labels. HomeView goes to HomePage, Settings to MeasurementSettingsPage, Logs to ServicePage, Measurement to GXPage and GridMeasurement to GridProjectPage. I don't rename the page classes here, because that is a separate concern. The enum values must stay distinct, or the switch won't compile. I still need to check that the menu item list uses the same ids. A test should confirm that each id creates the expected page type, and that choosing Measurement in a 3D project opens GridProjectPage.